The quest popup's event tab red dot lacks test coverage for one case. An event's reward steps do not have to match its quests one to one: an event can define more progress steps than it has quests. When a player has claimed an earlier step and has completed quests, the event tab should still show its red dot for the next step. I want a test that pins this down so it cannot regress unnoticed.

The existing tests in this class set up master tables, daily and event quests, and progress records, open the quest popup through OpenQuests, and check objectRedDot on the tab cells. None of them covers an event whose progress table (master_quest_event_progress) has more steps than the event has quests. That case matters because the red dot logic probably walks progress steps or indexes by quest, and a mismatch between the two counts is where an off-by-one or a lookup keyed on quest count would hide. I am adding only a test, not changing behaviour, so it guards the current logic rather than fixing something.

The setup uses one list row, an event schedule for group 9, and two progress steps for that group at QuestPercent 50 and 100, each rewarding GEM. There is a daily quest, plus a single event quest parsed from JSON with complete set to 1, a quest_point value and an insert_datetime at the current server time, so that ClassifyEventQuest counts it for today. The eventQuestProgress record says step 1 is already recorded, so the next step, step 2, is the one the tab should point to.

The assertion casts tabButtonGrid.cellList[1] to QuestTabButtonGridCell, which I take to be the event tab as in the earlier tests, and expects its red dot to be active. I reset Game and wrap the test in WasServer and Popups, as the other tests do, so state does not leak between them.